If TinyIAP.Initialize throws before either of its callbacks runs, the loading coroutine waits forever and the game hangs on load. The exception is logged, but loading should continue exactly as it does when IAP setup fails through the error callback.

Right now the coroutine wraps TinyIAP.Initialize in a try/catch. Both the success callback and the error callback set iapInitialized to true. After that, the coroutine yields on WaitWhile until iapInitialized becomes true. The existing comment already says the weak spot out loud: if Initialize throws synchronously, neither callback ever fires. The catch only builds errorMessage and logs it, so the flag stays false and the wait never ends.

The smallest fix is to set iapInitialized to true inside the catch. That makes a thrown exception behave like the error callback. I'd rather do that than add a timeout to the WaitWhile, because a timeout would also cut short a slow but working initialization, and this failure is already known at the catch. One edge case is Initialize throwing after a callback has already set the flag. Setting it again does no harm. The comment has to be updated so it no longer describes a hang. A test should make Initialize throw and check that the coroutine gets past the wait.